Several parameters in PlayerController have vague, abbreviated names. SetGraviTest takes `gra`, and setGreenBoy takes `bol`. Nothing at a call site or in the method body says what these values mean. They should be renamed to say what they hold, with no change in behaviour, so the controller is easier to read and maintain.

Right now SetGraviTest assigns its float argument `gra` straight to GravityValue. setGreenBoy passes its bool `bol` to GreenBoyTra.gameObject.SetActive, and when the game state is GameOver it also uses that same flag to decide whether DieStarEffect is switched on. Neither name helps. `gra` is a clipped "gravity", and `bol` only repeats the type. I'm renaming them to `gravity` and `active`. Those match what the values do: one is the gravity value, the other is the on/off state passed to SetActive. I'm doing a plain rename rather than reworking the methods. The logic is fine and the only problem is readability.

These are positional parameters, so callers that pass them by position are unaffected. Any caller that uses C# named arguments such as `bol:` or `gra:` would break, and that still needs a search across the project. I'm making the same kind of cleanup in other scripts too, for example TouchManager's SetActive(bool bol). No new tests are needed. The existing gravity and game-over star-effect behaviour should stay identical, and the project just needs to compile.